The whiteboard scheduling helpers no longer compile. The static UI manager class now shares its name with a namespace, and so does the static utility class. Bare references to `UIManager` and `Util` in this file now resolve to the namespace instead of the class. This breaks the calls that read the current user's department and division, show the error message box, and stamp new whiteboard and cell schedules with the server date.

The file needs to build again with exactly the same runtime behaviour. The whiteboard screens depend on it, and nothing about what they do should change.

Today this file reaches the UI manager through the bare name `UIManager` in several places. It reads `CurrentUserContext.CurrentUser.DepartmentFK` when `myDepartmentOnly` is set. It reads `CurrentDivision.Id` and `CurrentDivision.DivisionPK` for the department and work center lookups. It calls `ShowErrorMessageBox` when `machine` or `woaData` is null. Separately, the two methods that build a new `Schedule` set `CreatedDate` from the bare `Util.GetServerDate()`. All of this worked while `UIManager` and `Util` were the only things those names could bind to.

The cause is name resolution. A namespace now exists with the same name as each class; the new router dialog elsewhere imports `Lorrania.Client.UIManager` and `Lorrania.Client.Util`, which shows both namespaces exist. C# looks up a simple name through the enclosing namespaces and the using directives. It probably finds the namespace `UIManager` before the type, so `UIManager.CurrentUserContext` looks for a member of a namespace and fails. `Util` probably hits a similar namespace-versus-type clash.

My fix is to qualify the references, not to rename anything. Renaming the class or the namespace would ripple through every project that uses them. A using alias at the top of each file is another option, but it is easy to shadow again. For the UI manager I use `UIManager.UIManager`, namespace then class, which matches how the sibling whiteboard file is being fixed. For the server date I use the full `Lorrania.Client.Util.Util.GetServerDate()`. The shorter `Util.Util` could still be captured by some other `Util` namespace found first on the lookup path, and the full name leaves no room for that. The mixed style is deliberate.

Behaviour should not change at all. The same static members get called with the same arguments. The null check on `machine` and `woaData` still shows the same "ErrorFailToCreateScheduleDetail" text and returns null. `departmentID` stays null unless `myDepartmentOnly` is true. I have to catch every call site in this file, since any one I miss keeps the build red. Other files need the same treatment. The main whiteboard control also needs an explicit `(int?)` on `FilterExpediter.Value`, and some work order forms need explicit sort directions and fully qualified `ColumnMode` references. Other files may have the same clash and still need a look.

For verification, the solution must compile cleanly first. Then I check that the whiteboard lists still load departments and work centers for the current division, and are filtered to the user's department when that option is on. Passing a null machine should still raise the error box. A newly created whiteboard schedule and a new cell schedule should both carry the server date as `CreatedDate`.